The clone-device wizard's licence page still uses the old licence-type names, both for the service contract's licence flags and for the licence types stored in the project database. Those names no longer match the shared model the rest of the application uses (CC, DRDC, Professional), so the page is out of step with the convert wizard and probably no longer builds. The page should work against the current names and keep its behaviour: every target needs a CC licence, DRDC and Professional are added when a cloned profile requires them, and matching free keys are offered and auto-filled.

The licence page of the clone-device wizard builds one row per target device and per needed licence type. GetNeededLicenses always adds the basic visualisation flag. For each selected profile whose type matches a master profile type, ignoring case, it adds the remote-control and pro flags when the required licence has them. Separately, the page loads the project's licences and sorts keys into free and available lists for CC, DRDC and Pro. It keeps only licences whose RMShellVersion starts with the first character of the golden master's shell version. Auto-assignment then fills any row with a validation error from the free list that matches its required type.

The problem is naming. The page refers to LicenseInfoEnum.Visualization, DirectRemoteControl and Pro, and to Db.Models.LicenseModel.LicenseTypes.Cc, DrDc and Pro. The shared model now uses LicenseInfoEnum.CC, DRDC and Professional on the contract side and a LicenseType enum with CC, DRDC and Pro on the database side. The convert wizard is moving to the same names in its own needed-licence and free-key code. This page has to follow, or it is the one place still tied to the old names. The file also carries an alias, using VisuNetServiceContracts = VisuNetServiceContracts, and uses the :: qualifier in a few signatures. It is unclear why that alias exists, because it resolves to the same namespace. I'll drop it and use plain dotted names everywhere, so the file spells the contract enum one way only.

I'm keeping this a straight rename rather than adding a mapping layer from old names to new ones. The logic is correct as it stands, and only the identifiers are stale. A translation table would be a second place to keep in sync. Renaming in place keeps the page shaped like the convert wizard's equivalent code. The comments change with it: the summary on GetNeededLicenses and the example of 3 targets giving 6 rows now name CC and Professional.

The one spot that needs care is that the two enums do not name the third type the same way. On the contract side it is Professional, while the database LicenseType keeps Pro. The auto-assign branch that checks RequiredLicense against LicenseInfoEnum.Professional must still draw from FreeProLicenses, which is filled from LicenseType.Pro. A careless rename could break that pairing. Nothing else in the behaviour moves. The HashSet still keeps each type once. RequiredLicense is still cast to the contract enum before HasFlag. The shell-version filter still compares only the first character. GetLicenseTypeFormKey still builds a Version from the shell string and throws on a null or malformed one, and that is untouched here.

Other callers of the old names across the wizards and services probably need the same treatment. The convert wizard's ReplaceDemoLicenses and its needed-licence code are already being moved. I still need to look at any remaining uses of LicenseModel.LicenseTypes and of the old contract member names before the build is clean.

A test should pin the mapping rather than the spelling. It should check these cases:
- With no matching profile types, each target gets exactly one CC row.
- A profile whose master type requires DRDC and Professional gives three rows per target.
- Free keys are split by database type and shell major version, and a key assigned to an unselected device is excluded.
- Auto-assignment puts a Pro key into a row that requires Professional, and a CC key into a CC row.